The form code only builds when the WPF 3D view and its Windows Forms integration assembly are present. The project should also build and run without them, for example on a target that lacks WPF. Without WPF the PMM curve graph is simply not drawn, while the scheme workflow still works.

Right now, the form's scheme-parameter handling calls drawPmmGraph unconditionally. It does so once after setMidUnitSteelDetailResultList and again after the max-capacity parameter is appended to curScheme.sPara. drawPmmGraph renders into view3DPMM, a WPF View3D hosted in elementHostPMM. I am putting that method, the designer fields and their setup, the 3D drawing helpers and view3DDataPointList under a WPF compilation symbol. Once that is done, these two call sites would no longer compile when the symbol is undefined, so they need the same guard.

I could give drawPmmGraph an empty body in the non-WPF build instead. I prefer guarding the callers, because it keeps each WPF dependency visible in the spot where it is used. The surrounding logic has to stay unconditional: the wall-section second-curve branch and the nudSchemeSparaIndex Minimum/Maximum updates. Otherwise the spinner bounds would drift between builds. Any other callers of drawPmmGraph or the view3D helpers probably need the same treatment, and that still needs a check. A test should build both configurations, then confirm that sPara grows by one and the spinner maximum matches sPara.Count in each.